The device command handler has two faults. Committing parameters fails when a slot in the parameter array is null, even though a null slot has already taken its default. Disconnecting a device leaves the attached H264 stream running, both saving and showing, while the handle is closed. The commit should skip empty slots, and a disconnect should stop every stream.

Today the commit loop over parArray assumes every slot is non-null, and the comment above it says so. Yet a slot can be null: such a slot took its default value earlier, when the command arguments were built. For a null slot, reading p.Value or p.OldValue throws. A null slot has no key to commit or roll back, so I simply skip it inside the loop. That keeps the success/rollback logic intact for the real keys. Filtering the array beforehand would add an allocation and buy nothing. A test should run a command with one null slot and check that it completes. It should cover both outcomes: the non-null keys roll back on failure and commit on success.

In CMD_DISCONNECT, the handler stops MJPEG and H264 saving and showing, and stops result reception, before CloseEx. The attached H264 stream is deliberately skipped, and the comment says so. Callbacks for that stream could then still fire against a closed handle. I add StopSaveAttachH264Video and StopShowAttachH264Video next to their H264 counterparts, before CloseEx, and the show variant takes the same parameter string. A test should check that after a disconnect the attached stream's save and show state are both off.